The property management screens have two behaviours that nothing in the test suite protects today. First, a user in the company's DIRECTOR group is meant to see every property belonging to the company in the property list, while an ordinary user sees only their own. Second, activity history recorded against a specific lease is meant to appear on that lease's screen and stay off the property-level activity history page. Both rules are easy to break when the list queries or the history filters are touched. Regression coverage is wanted so that such a break shows up straight away.

The existing tests create properties with NewProperty, drive pages through browser helpers like Reader() and SelectLease, and check database state with portal.Query. No test sets up a director, and no test checks where lease-scoped activity history is shown. Whatever the property list and history pages do for these cases is probably correct today, but it is unverified. I want tests that state the intended visibility rules outright.

For the director case I create a property and first confirm that the plain reader does not see "10 Director Drive" on RSViewPropertyList.aspx. Without that contrast, the director assertion could pass for a trivial reason. The database has no DIRECTOR group to start with, so I insert one into rs_tblGroup for company 1 with RSRoleName 'DIRECTOR'. I then insert an employee in that group with a random PIN that starts with "9", and register a login for that employee through portal.Register. The director's view of the list should contain the address. I put the group delete in a finally block so a failed assertion does not leave a stray DIRECTOR group that changes other tests' view of roles. The employee row stays behind. Its random PIN should keep it from colliding with anything, but it still needs a look if other tests count employees.

For lease history I extend the existing lease test rather than write a new one, because that test already has a property, a saved lease and a URL for SelectLease. I read the LeaseID back from rs_tblLease. I then insert an rs_tblActivityHistory row with that PropertyID and LeaseID and the code id for 'Inspection'. I insert it directly instead of going through a UI, which keeps the test about display rather than entry. The 'Inspection' code is assumed to exist in rs_tblCode. If it doesn't, the insert-select adds nothing and the positive assertion fails loudly, which is acceptable.

The tests pin down four things. The reader does not see the new property. The director does see it. The lease page shows "Keys handed over". RSActivityHistory.aspx?propid= for the same property does not show it. No production code needs to change for this.